In TraceableTable, DeleteChild cannot remove an entry from TraceRefs. Passing a trace reference throws ArgumentOutOfRangeException, and a null "delete all" call leaves the trace references in place. Trace references should be deletable like the other owned children, such as Annotations and Table.

Today DeleteChild works down a chain of checks. Each check fires either when the object is null, meaning "clear all children", or when it matches a child: Annotations uses a Contains test, Table an equality test. TraceRefs is not in that chain, and the comment before the throw even says so. So a traceable object reference owned by the table drops through to ArgumentOutOfRangeException, and clearing with null skips it. The fix is to add a TraceRefs block in the same style as the others: test `TraceRefs.Contains(objectToBeDeleted as ITraceableObjectRef)`, delegate to `TraceRefs.DeleteChild`, and return only when the object is non-null, so that null still falls through and clears Table too. I then update the comment, since trace refs stop being an exception.

The same gap probably exists in the other timing and traceable classes, and those need the same block and comment fix. Tests should check three things. Deleting a contained trace ref removes it without throwing. Passing null empties TraceRefs and also nulls Table. An unrelated object still throws.